The score gap against opponents is computed against the weakest opponent, not the strongest. It starts from 154 and keeps the lowest score below that. It should measure the local player against the best opponent score, so the gap shown reflects the player's standing.

Right now the method returns 154 early when not all players have finished loading. Otherwise it seeds oponentBestScore with 154 and, for each non-local player, replaces it whenever that opponent's Score is lower. That means it tracks the minimum, capped at 154. An opponent scoring above 154 is never picked up, and the result is the gap to the lowest score. The comment even says "lowest opponent score", which contradicts the variable name. Flipping the comparison alone is not enough. With a seed of 154, any opponent scoring under 154 would still lose to the seed.

So I make the running value a nullable long, start it at null, and take the first opponent score or any higher one. If there are no non-local players, I fall back to 154, matching the early-return value. A test should cover opponents above and below 154, several opponents where the highest one wins, a negative result when the local player leads, and the case with no opponents. The comment also needs to be reworded.